The WCF client proxy leaves SearchGetSchema and SearchGetSchemaAsync out of the build behind a SEARCHURI conditional, because SearchURI could not be built without its search-term parser. Now that SearchURI builds, callers need these schema-lookup methods to be available unconditionally.

Right now the two proxy methods that forward a SearchURI to the service channel sit inside an #if SEARCHURI block. The comment on that block says SearchURI is not built because its search-term parser is missing, and that no caller uses SearchGetSchema. As long as that symbol is undefined, the client exposes no way to request a DocListSchema for a search, even if the service contract declares one. With the parser now in place, SearchURI compiles, and the guard only hides working code.

The simplest fix is to drop the #if/#endif pair and its comment and leave the method bodies alone, since they just pass calls to base.Channel. Defining SEARCHURI in the project settings instead would keep an unneeded conditional alive. I still need to confirm that the channel interface declares SearchGetSchema and SearchGetSchemaAsync without a guard of its own, or the build breaks. A test should check that the client compiles without SEARCHURI defined and that calling SearchGetSchema reaches the channel.